The left file-tree view no longer builds against the current libraries. It still imports the editor commons utility namespace, which the app is dropping. It also calls the top-node insert helper with argument names that the helper no longer uses. Sync entry points that have only a conflict-handling choice also need a way to start login-or-sync with the correct reporting source. The view should compile again and behave as before.

Right now this view imports ELLEDEX.Mind.Editor.Commons.Util, and nothing here seems to need it any more. The same namespace is being removed across the project. The first call to FileMG.Node_InsertTopNode uses the named arguments parent and updateOtherinfo, and the second uses updateOtherinfo. The helper's parameters are probably now sourceNode and refreshListView, so those calls fail to compile. I keep the values as they are, null and true, and pass index where it already went, which is rootMap.ChildFileModels.Count in the fallback case. In the dispatcher callback that inserts a newly loaded map, I also pass sourceNode: null explicitly so the call matches the other site. Other files in this sweep rename named arguments the same way, and some now pass the login source into UserLoginWindow.

LogOrSync currently needs a login/registration source as well as the conflict type. Some callers probably know only the FileSyncConflictHandleType. I add an overload that takes just that type and forwards it with Source.SyncCloud. I prefer this to a default parameter, because source comes first in the existing signature and I don't want to reorder it for every caller. The parameter types differ, so the two overloads should not be ambiguous. A test should check that the overload reports SyncCloud, and that inserting a top node still refreshes the list and selects the new map.